Dialog results are hard to follow across the UI. Different forms compare RecResults against different names for the same outcome: here "update" and "cancel", elsewhere Saved/Inserted/Exit, Save/Quit/Skip, or I/M/D. The result type is being reduced to one shared vocabulary, so this acquittance form has to speak it too.

A saved dialog should read as success and a closed-without-saving dialog as cancelled. The form should still point at the correct cash and bank dialog handlers, and behave exactly as it does now. Every form should then read the same way.

This form opens several kinds of voucher dialogs from its two grids, completed and pending acquittances. Each helper returns a RecResults value. InvokeMixedAcquittanceDialog, InvokeCashDialog, InvokeAcquittanceDialog and InvokeAcquittancePlanDialog all start from RecResults.cancel. They switch to RecResults.update only when the user saved something, and in that case they also set HasChanges and call Refill. The callers use these two values to drive loops. The new-entry commands keep opening a fresh mixed dialog while the result is update. The open-multi commands start at update so the loop is entered, then walk visible rows from the focused row until a dialog returns cancel or the row handle becomes invalid.

The problem is the enum vocabulary, not the logic. Other forms spell the same outcomes as Saved, Inserted, Exit, Save, Quit, Skip, I/M/D and more. RecResults is being consolidated to a small set of names, with Success for a saved dialog and Cancelled for one closed without saving. Once the old members are gone, this file no longer compiles until every comparison and assignment uses the new names. So I map update to Success and cancel to Cancelled everywhere in the file. I considered keeping the old names as aliases, but that would leave the very inconsistency the consolidation is meant to remove.

The mapping has to keep behaviour identical, so I check the boundaries. The open-multi loops must still be entered on the first row, so their seed becomes Success; seeding with Cancelled would skip the loop entirely. InvokeAcquittanceDialog and InvokeAcquittancePlanDialog return their default for row kinds they don't handle. That default becomes Cancelled, which still ends the multi-open walk on an unsupported row, exactly as before. The two new-entry while loops still stop on the first non-Success result.

InvokeBankDialog and the read-only branch of the mixed dialog pass through whatever the handler returns. Their correctness therefore depends on FinanceBankDialogHandler.InvokeDialogByFinanceLinkId and FinanceMixedDialogHandler.InvokeDialog returning Success on save and Cancelled on close. Those handlers are being converted too, but I still need to look at them to confirm the mapping there matches this one.

The cash and bank dialog handler types also need attention. Handlers are being organised under sub-namespaces, such as WelnoLix.UI.Cash and WelnoLix.UI.Bank, and the other forms qualify them the same way. I write the full type names at the two construction sites rather than adding using directives. There is probably more than one type with these short names reachable from this namespace, and fully qualifying only these two sites avoids an ambiguity error. It also avoids importing whole namespaces into a file that only needs one class from each. The mixed handler keeps its short name, since it appears to resolve as it is; that is worth confirming when building.

For tests, I want to pin the flow, not the names. On the completed grid, saving every dialog in open-multi visits all visible rows from the focused one downward. Cancelling one stops the walk at that row. A row whose kind opens nothing also stops it. Creating a new entry repeats until a dialog is closed without saving. A save in the cash or bank dialog sets HasChanges and refills the grids, and a cancel does neither. The same checks apply to the pending grid. The comments that still say "returns cancel" read fine, but I may adjust them to say Cancelled.